The shared namespaces are being renamed project-wide: `lib` becomes `Library` and `main` becomes `Game3`. This scrollable command-strip menu in the `screen` namespace still imports `lib` and reaches the canvas through `main.CCanvas` and fonts through `lib.mFont`. Once the old namespaces are gone, the file no longer builds, and neither does the project. It needs to use the new namespace names. The menu's layout, key handling, touch dragging, fling and blinking labels must behave exactly as they do now. Only the names it refers to should change.

Right now this menu class imports `lib` with a using directive and also names its dependencies in full. It reads screen size, pointer state, key-hold arrays and the frame counter through `main.CCanvas`. It loads its two button images through `main.CCanvas.loadImage`. Where it measures and wraps captions it calls `lib.mFont.Tahoma7Yellow`. Some other references are left unqualified and rely on the using directive, such as `mFont.Tahoma7Red`, `CRes.abs` and `mGraphics`. Every touch and key decision in `Open`, `UpdateInput` and `Draw` and in the list-refresh path goes through those `main.CCanvas` members.

The problem is simply that the namespaces themselves are changing. The sibling screens in the same `screen` namespace are moving to `Library` and `Game3`, and two of them also move `map.TileMap` to `Maps.TileMap`. After that rename, `using lib;` and every `main.` or `lib.` prefix here points at something that no longer exists. This file does not touch `TileMap`, so only the two renames matter for it.

I keep the edit strictly mechanical. The using line becomes `using Library;`. Every `main.CCanvas` becomes `Game3.CCanvas`, and every `lib.mFont` becomes `Library.mFont`. I could instead add `using Game3;` and drop the prefixes, as some sibling files import it. But the file's current style is to fully qualify the canvas, and `model.Command` is qualified the same way. Removing qualifiers would also invite name clashes I would have to check one by one. A one-for-one swap keeps the change easy to review and leaves the logic untouched. The unqualified `mFont`, `CRes` and `mGraphics` references should still resolve through `using Library;`, though I still need to confirm that `CRes` and `mGraphics` actually live there. The `javax.microedition.lcdui`, `model` and `player` imports stay as they are. So do references like `Auth.UiPainter.BarHeight`, `GameScr` and `CScreen`.

The only subtle part is making sure nothing is missed. The canvas is used in many places: the `cmdMsg2` placement in the constructor, the centering of `xF`, `yF`, `xTo` and `curW` in `Open`, and the keyHold indices 2, 4, 5, 6, 8, 12 and 13. It is also used in pointer-release handling that clears `isPointerJustRelease`, in the three-sample `cmRun` history, and in the `nRun % 10 > 5` blink in both draw branches. A single stale `main.` anywhere breaks the build, so I will search the file for any remaining `main.` or `lib.` token afterward. I also need to check that no local identifier or type named `Game3` or `Library` shadows the new namespaces in this scope.

Beyond this file, the rest of the project has to move together. The namespace declarations for the canvas and the library types need renaming. Every other file still importing `lib`, `main` or `map` needs the same treatment. A partial rename leaves the build broken just as surely as doing nothing.

Testing is mostly a clean compile with no leftover references to the old namespaces. Behaviour should stay identical. With a width of 320 and three commands, the strip still centres at x 70, and it is pinned at 1 when wider than the screen. On touch devices `indexRow` still starts at -1. A tap moving under 20 px still selects `(x + PointerX - xF) / WCmd`. Releasing outside the strip while not dragging still closes the menu and consumes the release. The keypad help command still exists only when there is no pointer input.